The mission map depends on three answers that nothing in the scene gives. Nobody reports the camera zoom, so icons and labels keep one size however far the player zooms. Nobody says where the player's ship is. Settlement boards get no offers. The map needs to work on its own. Zooming the camera in or out should rescale the icons and names. The ship should be found on the map. Each settlement should keep its own stable set of offers for as long as the map is open. Island locations should also show up without logging errors.

Today the map tests fake everything. The test class keeps a `player` Transform field and hooks `MissionMapEvents.OnRequestPlayer` to hand it back. The icon test calls `MissionMapEvents.CameraZoom(0.2f)` by hand. The quest test subscribes a lambda to `OnRequestSettlementQuests`. So the tests pass, but they only prove the icon layer and the boards react to events. They don't prove anything in the game raises those events. In a real scene no component turns the camera's orthographic size into a zoom value. No component answers the player request, and no component supplies settlement offers. That is the gap to close.

For zoom, I'll put a small component on the map camera. It has `NearestSize` and `FarthestSize` and maps the orthographic size onto 0..1 with a clamp. It raises `CameraZoom` in Start and again in LateUpdate whenever the size differs from the last value it sent. I'm choosing this over having the icon layer poll `Camera.main` itself. The icon layer already listens for a zoom event, and other listeners can share the same value. Comparing against the last sent size keeps the event quiet while the camera is still. The clamp covers sizes outside the configured range.

For the player, the ship answers `OnRequestPlayer` with its own transform while enabled, and unsubscribes in OnDisable. Then a disabled or destroyed ship stops answering instead of leaving a stale handler. Settlement offers work the same way. A provider lazily generates six quests per `LocationID` with `QuestGenerator.GenerateQuest(true, false)` and returns the same array on later requests, so reopening a board shows the same offers. The board stays responsible for hiding accepted ones. The provider doesn't track acceptance.

In the tests I'll drop the fake player plumbing from the constructor and dispose. `Icons()` becomes static and builds a camera at size 300 with the zoom range 200 to 700, which gives exactly 0.2, plus a real ship at (0, 100, 0). The icon test then runs two frames instead of injecting zoom. I'm also adding an Island location with icon size 30 at x −266.67. Its icon should land at anchored x −200, and nothing may log "Error". The console-capture code in the pause-counter test moves into a static `Log` helper so both tests can share it. The quest test uses the real provider and a second board for location 2.

Edge cases to pin down. Changing the orthographic size after start must re-raise the zoom. At size 700 the zoom clamps to 1, and the test should see icon widths 20, 10 and 15 and a name font size of 18, where 0.2 gave 36 for the hub and 22 for the font. The island location type must be handled by the icon layer without error. That part probably needs a look in the icon code, which may need a case for `LocationType.Island`. For settlements, two boards must not share offers. Disabling and re-enabling a board must bring back the same first four offers, and accepting slot 3 must move exactly that quest into `QuestManager`.

So the tests should assert several things. The icon test should check three roots with correct positions and no error text in the log, plus the rescale after the zoom-out. The quest test should check that the kept quests and the slots' `OldQuest` match the provider's offers for Port, and that the other settlement's offers don't intersect them. Scenes will also need these components placed on the camera, the ship and the map, which I still need to check.